The test scene that the game tests start from has no skill, no story record and no story messages. Each test that needs one builds its own record in an ad-hoc way, with made-up IDs, and has to wire it into the managers by hand. The skills page also cannot be opened and used, because its info panels, skill list, list rows and skill-points counter are missing from the scene. The scene should carry one minimal skill, one story and one story message, and a working skills page. Tests could then buy a skill through the page and reuse the shared records.

The scene builder in Scenes sets up the UI from two tables. The first maps a field name to the component types that are added on the object behind that field. ms_Holds maps a list to the element type its rows are made of. Then the builder fills the terminal, places the GameRunner and sets the base quest template. Nothing it builds touches the skill definitions on SrNetworkManager's m_SkillManagerTemplate, InfoManager's m_InfoData or the MessageManager's story lines. A skills test therefore adds a skill with ID 7 inside its start callback and calls ClientAddSkillLevel directly. The data-terminal test adds a story with ID 700 and points m_NextStoryIDs at the agent's district. The mail test builds its own StoryLine and GameMessage objects, and the fast-travel test builds its own GameMessage.

I want the skills test to go through the real page: open the main menu, show the load-out, show skills, click a row, then click assign. For that, SkillsPanelUi needs its pieces to exist. Those are m_CurrentSkillInfoUi and m_NextSkillInfoUi as SkillInfoUi, m_AvailableSkillPointsContainer as AvailableSkillPointsUi, and m_SkillsListContainer as a SkillsListUi that also carries an AvailableSkillsDataSource. I register them in the field table. I add m_SkillsListContainer to ms_Holds with SkillsElementUi, found through Game() by its full name. The list then needs a data source. Since the source component sits on the same prefab, I point m_DataSourceGameObject at that prefab, the same way as the builder's existing self-sourced lists.

I put the records in one helper, SkillAndStoryRecords, which runs after the terminal is filled. That way, every test sees the same world. The skill gets ID 1 and belongs to the Soldier class. It has one level, and that level adds 25 to health through HealthOffset. Its persistent data has no modifiers, and both the persistent data and its level have empty ability lists. Those lists must not be null, because the skill manager probably walks them. I also set m_AvailableFor_ALPHA_BETA_EARLYACCESS to true, because the available-skills source probably filters on it, and the row would otherwise never show.

The story has ID 1 and requires District.BossFight, so it stays locked until a data terminal releases it. I index m_NextStoryIDs with District.NONE because the test level has no compounds, so the agent's district is none. The message manager looks for its story lines under itself, so I reparent m_Stories under messages.transform. Under it I add one StoryLine with a single GameMessage, the fast-travel tutorial, with heading and text tokens and MessageId 1. The fast-travel flow delivers that message on its own, so the test only needs to look it up by heading token.

Shared records have side effects. The runner's award-all-skills cheat will now give the soldier this skill, which raises max health from 100 to 125. The combat helper Hurt compares against 100 and must compare against GetMaxHealth instead. The skills test already turns the cheat off, so it still starts at 100. Other tests that count skills, stories or messages may now see one more, and I need to check them.

The tests should pin down the following. After XP, the soldier has exactly one skill point. Buying skill 1 on the page raises its level to 1, spends the point and brings max health to 125. A terminal sets m_Purchased on story 1. Fast travel delivers the tutorial. The mail page lists the single scene message and marks it read when opened. Each of these tests should also assert that nothing was thrown, so the new UI wiring cannot fail silently.